The rasteriser keeps two cached static delegates with meaningless names, funcTemp and funceTemp2. The second one also carries a typo. The delegates pull the geometry out of prescription polygons and variety polygons, which is what lets both Rasterize overloads share the generic bounds and polygon-lookup helpers. With these names, anyone reading CalculateBounds or FindPolygon calls has to scroll up to see which delegate extracts what. Please rename them so each name says which polygon type it reads and that it returns its geometry. Behaviour, allocation and the per-call caching must stay exactly as they are.

Today the class holds two private static delegate fields. funcTemp maps an RxPolygon to its Geometry, and funceTemp2 maps a VarietyPolygon to its Polygon. The XML comment above them already says they exist so both Rasterize overloads can reuse the generic helpers without allocating per call. The prescription overload passes funcTemp to CalculateBounds and to FindPolygon inside its row and column loop, and the variety overload does the same with funceTemp2. The code itself is fine. The names read like leftover scratch identifiers, and "funce" looks like a typo.

I'll rename them rxPolygonGeometry and varietyPolygonGeometry. Each name pairs the source type with what it produces, and it matches the comment that already calls them cached delegates. I'm keeping the fields as fields. Inlining lambdas at the call sites would be easy, but the comment says the caching is deliberate, and an inline lambda that captures nothing might be cached by the compiler but might not, depending on the compiler. Turning them into method groups has the same risk: a method group converted to a delegate can allocate each time. Keeping the static fields and changing only the identifiers keeps the allocation behaviour the comment promises.

Each field has exactly two uses, one CalculateBounds call and one FindPolygon call in its own overload, so four call sites need updating along with the two declarations. The fields are private, so nothing outside the class can depend on them, though I'll still search the project for the old names in case something references them through reflection or text. No test should change behaviour. The existing rasterisation tests for both overloads should still pass unchanged: cells that no polygon covers stay null or unset, and covered cells get their channel values or Product.